Three small UI bugs need fixing, each with a regression test. On displays running around 144 fps, a swipe on the puzzle select list does nothing. The thrown cards never move and never settle. In the game's slide-in menu, pressing the menu button again while the menu is still closing should leave it open, and a later back request should still close it. A quick popup shown with only a confirm label and no cancel text should be confirmed by the back request, not ignored. All three break basic navigation on some devices and input paths.

The throw animation in the puzzle scroller steps in fixed 60 fps slices. Each process frame it computes `updates = Mathf.Round(delta / 0.016f)` and runs that many slices. At 144 fps delta is under 8 ms, so the ratio is below 0.5 and rounds to zero. The loop never runs, `throwForce` never decays and the cards never move. I'm clamping the count to at least one with `Mathf.Max(1, …)`. That is the smallest change and it keeps the 60 fps pacing for everything else. A high frame rate animates somewhat faster, but it does finish. Switching to an accumulator or a delta-proportional step would be more exact, but it touches more of the throw math than the bug needs.

For the menu, closing starts a tween and connects `tween_all_completed` to `OnTransitionCloseCompleted`. The opening path only calls `transitionTween.RemoveAll()`. That probably leaves the close handler connected, so when the open tween finishes the handler runs and the menu closes or hides even though it was just reopened. Before starting the open tween I'll disconnect that handler if `IsConnected` reports it. Guarding with `IsConnected` matters because in the normal case, opening from fully closed, nothing is connected.

For the popup, `hasCancelButton` is set just from the cancel button node existing. A quick popup always has that node and probably hides it when no cancel text is given. Back is then treated as cancel with no visible cancel button. Making the flag also require `Visible` lets back fall through to confirm. This depends on `Init` setting visibility before the flag is read, which I still need to check in the popup code.

Tests: drive a swipe through `_GuiInput` with a press, five 60 px drags and a release. Then step the tree at 1/144 s for three seconds. Assert `throwForce` is zero and the focused puzzle id has moved past 4. For the menu, press the button, back, press again mid-close, and assert `IsOpen` and `Visible`. Then back again and assert it closed. For the popup, show a `PopupQuick` initialised with only "OK", send back, and assert the `Confirmed` signal completed.